The database operation names that the cashier screens use to look up products are a mix of styles and duplicates. Some are Chinese phrases, some are English, and several different names seem to do the same job: counting keyword matches, listing keyword matches, sorting them by popularity, or fetching products by standard ids. The cashier type checks also use old type names. Every screen should use one consistent, descriptive English name for each lookup and the current cashier type names. That makes the code readable and stops one operation from drifting into several copies.

In this screen, the search path builds a SelectProductKeywordInput with Category, Keywords and SelectModelSpec. It gets the total through DatabaseOperationEnum.SelectProductKeywordTotalCount. It gets the page data through SelectProductKeyword, or through SelectProductKeywordSort when a SortType is set on the home page. The other cashier screens make the same kinds of calls under different names. One uses SelectProductKeywordCount. Another uses the Chinese members 查询商品列表条件排序计数 and 查询商品列表条件排序和分页. A third uses GetCategoryChildAndProductPageTotalCount and GetCategoryChildAndProductPageList. Lookups by standard id go through SelectProductStandardBrief or 遍历商品通过标识. They all pass the same input shapes, so they are probably one operation each, under many aliases.

I am collapsing these into a small set of names that say what they return. GetProductBriefInfoCountByKeywords handles the counts. GetProductBriefInfoByKeywords handles the paged lists. GetHotProductBriefInfoByKeywords handles the sorted home-page list. GetProductBriefInfoByStandardIds handles the id-list lookups. I could instead keep the old members and only add English aliases. That would leave the duplication in place and let new code choose any of them, which is the actual problem. So every call site has to move, in every cashier screen. The enum and the BLL dispatch that switches on it need a look too, so that each new member routes to the implementation the old aliases used. In particular, the hot/sorted path must still honour input.SortType, SkipCount and MaxResultCount.

The cashier type checks change in the same way. The rounded title bar and search panel in this screen were keyed on CalmebexRetailRestaurant. In another screen, the right-rounded search button was keyed on CashierPageV4. The switch prompt writes Calmebex into the config. These move to the enum's current members, None and NoneWhite. Two previously distinct types now both compare against None, so I still need to confirm against the enum definition which screen each renamed value stands for. The rounding must still apply only where it is meant to. I also need to check that a saved config holding an old numeric value still maps to the intended screen after SaveConfig and a reload.

The paging logic itself does not change. The total is reloaded on every page change, and CurrentPage stays 1-based when the skip count is computed. In the category screen, the page still resets to 1 only when the category id changes. The member product list still fetches all of MemberStandards in one page, with skip 0 and take MemberStandards.Count, and shows a tip when the result is empty. Only the operation identifiers differ, so the results should be the same as long as the dispatch mapping is right.

A test should call each new operation with the same inputs the old aliases received, and check that the counts and lists match. It should cover an empty keyword, a keyword with no matches, the last partial page, and a sorted hot-product query with a non-zero SkipCount. For the standard-id lookup, it should check that passing the full id list with skip 0 returns every member product. Finally, it should assert which cashier type gets the AllAngle and Right rounding styles.